On the Tools > Options form, several pages show controls piled on top of each other. Some settings (the assembly pricing options, the cost price options, the reset temporary allocations button, the auto purchase option, the inline HTML style and CSS controls on Product Info) all sit in the same corner. Some labels and the printer columns box don't appear with their fields at all, and on the receipt printer and pole display pages some fields cover others. Every control should be visible and usable where it belongs, and a test should catch any two controls that end up at the same spot.

This form lacks designer parts 2 and 3, so InitializeComponentPart2 does two jobs. It adds each control to its tab page or panel, and it sets each control's Location and Size. The rule so far has been to follow frmOptions, and where frmOptions has nothing, to leave the control as part 1 sets it. That rule leaves gaps. A control that neither source places keeps the default Location, which is the top-left corner of its parent. So cbAssembliesAllVersionsUseSameSellPrice, cbAssembliesUseCalculatedCostPrice, cbProductsCostPriceAffectsSellPrice, btnProductsApplyCostPriceDefaults, ResetTemporaryAllocationsButton, cbAutoPurchaseProducts and btnPurchasesApplyAutoPurchaseProductsBehaviour get no position and probably stack at the origin of their pages. The same holds for cbProductInfoUseInlineHtmlStyles and btnProductInfoEditCss. On top of that, the tpProductInfo list of children does not include those two controls.

Other controls are missing from the pages where they belong. The receipt printer page's list does not include Label100, Label16 or txtPrinterColumns. The pole display page lacks Label7, and tpPOSAdvanced lacks Label6 and Label22. The result is a text box with no caption, or a setting with no place on screen. I'll add each one to its page beside the control it labels, so the order of the Controls.Add calls keeps each caption next to its field in the list.

Copying frmOptions coordinates also causes collisions when they clash with positions part 1 already gives. btnReceiptText sits at (6, 230), and I'll move it to (6, 146). The pole text boxes run in steps of 28: txtPoleTotalText is at 230 and txtPoleDisplayCurrencySymbol is at 314. I'll move txtPoleAmountDueText from 258 to 342 and txtPoleChangeText from 286 to 370, placing them after the currency symbol field so they no longer clash with their old places. I'd rather move a control to a free spot than rearrange whole pages. That keeps the layout close to frmOptions, which users know.

For the unplaced controls I'll pick positions clear of their pages' other controls. The two assembly checkboxes go at (3, 3) and (3, 28). The cost price checkbox and its apply button go at x 94, with the reset button below them. The auto purchase pair goes at x 93, at 90 and 115. The inline styles checkbox and Edit CSS button go at (39, 66) and (39, 91), just under the 48-high summary box and above pnProductsInfoResizeControls at 178. I'm also giving these controls sizes, tab indexes and texts. The header comment needs to describe the new rule: follow frmOptions except where it runs into part 1, and otherwise stand clear of the page's other controls.

The test should pin the failure down without guessing at exact coordinates. In OptionsFormTests I'll walk every descendant of the form and take every Panel among them. A TabPage is a Panel, so this covers the tab pages as well as containers like pnProductsInfoResizeControls. For each one, I'll group its direct children by Location and fail on any group larger than one, naming the panel, the point and the clashing controls. This matches exact locations, not overlapping bounds. Stacking at one point is the actual symptom here. A bounds check would probably flag layouts copied from frmOptions that look fine, such as a checkbox whose box reaches into a neighbour's margin.

Some edge cases remain. Hidden controls still count, which I think is right, because code can make them visible at run time. Grid columns like OriginalCategoryId are not controls, so they don't matter here. Controls added in other parts of the method should still be checked against the new test, because a control that is never added to any parent escapes the check altogether.